The pin pad serial connection code has accumulated small readability problems that make it harder to maintain. Both connection paths declare the port variable as empty and then immediately overwrite it. The port-probing routine stores the discovered port in a variable whose name suggests a request message, which misleads anyone reading the echo-probe loop. The ACK check wraps a comparison in a redundant true/false conditional. I want this cleaned up so the code reads clearly, with no change at all to how ports are found, opened, or how ACK results are reported.

Both the parameterised and parameterless connection paths start by declaring `port` as `String.Empty` and then assign `GetSerialPort()` on the very next statement. The initial value is never read, so I can fold the two into one declaration initialised from the call. The comment about probing setting `CommandCounter` and `InitialKeyStatus` as a side effect stays above the call, because that side effect is real and matters. Inside `GetSerialPort`, the local `request` holds the name of the port that answered the echo command (0x90, 0x02). It is assigned where `InitialKeyStatus` and `CommandCounter` are read from tags 0x55 and 0x56, tested with `String.IsNullOrEmpty`, and returned. Next to `echoCommand` and a response object, "request" reads like a message. Renaming it to `pinpadPort` says what it is. It is local, so nothing outside the method is affected.

The send routine ends with `(_serialPort.Read(timeout)==(byte)ControlCodesAscii.ACK)?true:false`. The ternary adds nothing, so I return the comparison directly. `Read` is still called exactly once, and the result is still true only when that byte equals ACK. The comment above it stays accurate.

None of this should change behaviour. The null and empty handling at the end of `GetSerialPort` is untouched: it still sets `_serialPort` to null and returns `String.Empty` when no port answers. The `_serialPort.Close()` calls stay exactly where they are. I am deliberately not restructuring the probing loop or the closing logic, because that would go beyond a readability pass. Existing tests around port discovery and ACK handling, if there are any, should pass unchanged. The useful checks are that a mocked ACK byte yields true, any other byte yields false, and discovery returns an empty string when nothing responds.